A button with a second line (a SubCaption) shows only its caption and that second line. Any leading or trailing glyph and the key hint are silently dropped, so two-line buttons cannot carry an icon or a shortcut the way one-line buttons can. I want two-line buttons to draw their glyphs and key hint as well, lined up with the caption line and not with the middle of the whole button. The caption should keep its left-padding placement and still press down by the same offset. One-line buttons should look exactly as they do now.

The button paint routine handles the SubCaption case in its own branch. It works out a block made of the caption cap height, a 6px gap and the mono line height of the second line, and centres that block in Bounds with pressOffset folded into blockTop. It draws the caption with CapsCenterY against a band starting at blockTop, draws the sub-caption under it, and then returns. Because of that early return, everything after it is never reached: the width measurement, the leading glyph, the trailing glyph and both key-holder styles. That is why two-line buttons lose their glyphs and key hint.

I don't want to copy the glyph and key drawing into the two-line branch. I'd rather have both cases use the same tail. The real differences between them are the vertical band the caption line sits in and where the caption sits horizontally. So I'll add a captionBand value that defaults to Bounds. The two-line branch overwrites it with the cap band above the second line, draws only the sub-caption, and falls through instead of returning. Every later vertical calculation that currently uses Bounds will use captionBand instead: the caption's CapsCenterY, the glyph centres (now captionBand.Center.Y), and the tops of the large and small key holders. For one-line buttons captionBand is Bounds, so their output stays the same.

The press offset needs care. blockTop already includes pressOffset, and the shared tail adds pressOffset on top of every y it computes. If I built captionBand from blockTop as it is, the caption line would move by twice the offset when pressed. So the band has to start at blockTop minus pressOffset. The sub-caption keeps using blockTop directly, so it still moves by exactly one offset, and the caption, glyphs and key all move with it.

Horizontal placement also matters. The old two-line branch always put the caption at Bounds.X plus padding.Left, whatever the accent. The shared tail centres the whole caption-plus-glyphs-plus-key run unless the accent is Solid or Link. A caption over a left-aligned second line would look wrong if it were centred, so the left-padding condition must also apply whenever SubCaption is non-empty. I'll extend that condition and update its comment. I'm assuming the tail draws ShownText itself at left and y, after the leading glyph moves left forward. I need to confirm that in the part of the method I'm not touching. If it does, removing the caption draw from the two-line branch won't lose the caption.

Edge cases: a two-line button with an empty ShownText gets width 0, so the existing gap rules still hold. The leading glyph adds no caption gap, and the trailing gap depends on whether a leading glyph is present. A key hint on a two-line button now sits in the caption band. The large holder is a fixed 24px tall and the small one is a mono line plus 2px. Either may be taller than the cap band, but it is centred on that band, so it can hang a little above or below the caption line. It can also come closer to the sub-caption when the button is tight on height. I'll check how that looks at the smallest button heights in use.

A test should check that one-line buttons produce the same draw calls as before, for every accent, with and without glyphs and keys. For a two-line button it should check that the leading and trailing glyphs and the key holder are drawn, centred on the caption band's centre, starting at the left padding. It should also press the button and confirm that the caption, glyphs, key and sub-caption all move by exactly one pressOffset.